Face extraction for a component, or for a part's bodies, currently treats each solid body in isolation. The per-component face list, and everything built from it (the cylinder subset and the bounding box), should come from one pass over all of that component's bodies together. That way any cross-body handling in the extractor sees the full set at once.

Right now, in the component enumeration path, I loop over evidence.Bodies and call ExtractFacesFromBody once per Body2, appending each result to evidence.Faces. The part-document path does the same inside its body loop, passing null and an empty transform. Because the extractor only ever receives a single body, it cannot reason across bodies. That probably matters for things like de-duplicating coincident faces, numbering faces consistently, or relating cylinders on separate bodies. Evidence.Cylinders and BoundingBox are both derived from Faces afterwards, so they inherit the per-body view.

The cleanest fix is to change ExtractFacesFromBody to take the whole body collection and call it once after all bodies are gathered. In the part path I move the call out of the loop. I prefer this over a second aggregation step at the call sites, because it keeps the cross-body logic in one place. The extractor signature and its body iteration need updating elsewhere, and it must handle an empty body list. A test should check that a multi-body component produces the same face count and cylinder set as before. It should also check that a component with no bodies still falls back to ComponentBoxMmFromSolidWorks.